Two places in the tunnel-survey code work out whether a point falls within an element's span. Each one also computes a Y-direction minimum and maximum, `Ymin` and `Ymax`, that nothing ever reads. Only the X-direction span (or, in the second place, the Y-coordinate span used in that role) decides the result. Please drop this dead bookkeeping so readers are not misled into thinking a second bound is checked. The point-in-span results must not change.

In the first method I set `Xmin`/`Xmax` from q0 and X0 rounded to 3 places. In the second method they come from Y0 and Y1 instead. I then set `Ymin`/`Ymax` from the other pair of values. The following check only compares the rounded coordinate against `Xmin` and `Xmax`. In the second method, for example, it tests `Math.Round(Y坐标, 3)` against `Xmin` and `Xmax`. The existing comment says only the X span, rounded to 3 decimals, is considered. So the `Ymin`/`Ymax` declarations and the two if blocks that fill them have no effect. The comparisons and rounding are plain arithmetic with no side effects, so removing them cannot change behaviour. I still need to search the rest of each method for any later read of `Ymin` or `Ymax` before deleting.

One option would be to actually use the Y bounds as a second containment test. That would change which elements match, and the comment says that is not the intent. So I am only removing the unused code, not "fixing" it. I leave the `Xmin`/`Xmax` logic untouched, including its overlapping `<=`/`>=` branches, where equal values hit both and give the same result. A test should run a few points through both methods, including points exactly on a rounded boundary and points just outside it, and confirm the matched element and the computed values are the same as before.